In the 4-byte command encoder in GetCmdData, the local that holds each 16-bit half of the value on its way to bytes is called temp, which says nothing about its role. Rename it so the big-endian split reads clearly. The bytes produced must not change.

GetCmdData builds a 4-byte array from a long value. It takes General.Bit.HighWord(value), splits it with HighByte and LowByte into data[0] and data[1], then does the same with LowWord into data[2] and data[3]. The comment says only the low 32 bits go out, high byte first, so 16909060 becomes 01 02 03 04. The int local temp holds one 16-bit word at a time, but its name hides that. A reader has to trace the calls to see it is a word and not a scratch value.

I am renaming it to word inside this method only. Splitting it into two separate locals for the high and low words would be more explicit. But it would change the method's shape for no behaviour gain, and the reuse is already clear from the HighWord/LowWord calls. Nothing outside the method refers to this local, so nothing else needs to change. A test should pin the comment's example: 16909060 encodes as 01 02 03 04.